Stopping the grid client on purpose, for example when the host disposes the factory, is sometimes treated as a lost connection. The client then logs reconnect attempts and may end the program with an exit code. A deliberate stop should close the grid quietly, with no reconnecting and no exit.

In the client's stop path, `_ready` and `_connected` are only cleared inside the continuation that runs after `CloseAsync` completes, together with disposing the socket. While the close is in flight, the polling loop's pending receive can fail. The catch block then calls `HandlePollingException` unconditionally, and that probably starts the reconnect or error-exit logic, because the flags still say the client is connected. The fix is to clear both flags before calling `CloseAsync`, so the stop intent is visible at once. The catch block should call `HandlePollingException` only while `_connected` is still true. Setting the flags earlier without the guard would not help, because the catch would still escalate.

I want to keep reading `_connected` as the guard rather than add a separate stopping flag. An unexpected drop probably still leaves `_connected` true, so real failures keep reconnecting. The existing `GridClosedThenGone` test should confirm that. The new test starts a fresh `GridFixture`, disposes the factory, waits a second, and then asserts two things: `ExitCodes` is empty, and no log line from `GridClient` mentions "reconnect".